The BLE scan handler crashes or throws whenever it picks up an advertisement from a device that is not a lubricator. Examples are a tag that sends only flags and a name, a beacon with a short manufacturer field, or a packet whose length byte claims more bytes than the packet holds. Such advertisements should simply be ignored, and lubricators should keep decoding as before. Scanning happens in busy environments full of unrelated devices, so one foreign packet must not abort processing.

GetBroadcastData walks up to three length-prefixed fields and copies each payload with Array.Copy. It never checks that pos, or pos plus the field length, stays inside the array. It then reads manufacturerSpecificData.Mac unconditionally. A foreign advertisement can break this in several ways. A zero length byte, which appears in zero padding, advances pos by only one byte. An oversized length byte makes Array.Copy throw. A record with no manufacturer field leaves manufacturerSpecificData null, so the Mac read fails. DecodeManufacturerSpecificData can also return null for a non-0xFF field, yet the switch case dereferences LCSize right after the call. A 0xFF field shorter than a lubricator's is probably read out of range inside the decoder.

My plan is to make the loop stop when pos reaches the end of the array, when a field length is zero, or when a field would run past the end. The decoder should also reject payloads shorter than 13 bytes. The switch case needs a null check before it touches LCSize. After the loop, the method returns null if no manufacturer data was decoded. Returning null is simpler than throwing and catching, and callers can test for it cheaply. I'm not adding a separate validity flag.

The scan result handler then has to return early on null before it calls LubricatorAccess.Shared.Get. Any other callers of GetBroadcastData probably need the same check. A test should cover three cases, each returning null: a flags-and-name record zero padded to 31 bytes plus an RSSI byte, a short 0xFF field, and a field longer than the record.